SuiteFixityDefinition does not compile. It mixes the MAT_FIXITY and FixityTypes enums without conversion: FixityType returns the stored MAT_FIXITY value as a FixityTypes, and the constructor taking a Truss.Fixity assigns that type's FixityType into the MAT_FIXITY field. It needs to build again, with the same values carried through.

The class stores fixityEnumValue as MAT_FIXITY and exposes it through two properties: FixityEnumValue as MAT_FIXITY and FixityType as FixityTypes. C# has no implicit conversion between distinct enum types, so returning fixityEnumValue from FixityType fails. The private constructor fails the same way when it assigns src.FixityType from LormeNix.Materials.Common.Truss.Fixity into the MAT_FIXITY field, since that source property is probably a FixityTypes. The fix is an explicit cast at both points. I prefer that to changing the field's type or either public property, because callers may depend on both enum views.

A cast keeps only the underlying integer, so it is right only if the two enums have matching numeric values. A value with no matching member passes through silently, without any error. I still need to confirm the members line up. A test should build a definition from each Fixity type and check that FixityType returns the original value.